The find_object_dependencies tool cannot be exercised directly against a loaded workspace. There is no way to build the tool from a WorkspaceSymbolIndex. Its entry point still hands the whole lookup to Task.Run rather than running on the cancellable task machinery the file already declares, and the helper types in that machinery cannot be created with the state they need. I want the tool constructible from an index and its lookup running on the cancellable task path. Its observable behaviour must not change, so the test suite can call it against a real loaded workspace.

Today FindObjectDependenciesAsync wraps its body in Task.Run. It decides direction: an absent direction means outgoing, and any value other than "out" selects dependents. It then looks the object ID up in symbols.ojt and returns NotFound with that ID when the lookup fails. The static FindObjectDependenciesTasks class already holds the pieces for a cancellable-task version of this work: a DynamicResumption resumption type, a FindDependenciesStep body, two aggregate mappers for the using and usage directions, and a PrismPathMapper. None of these has a constructor. Each declares public fields such as @this, request and typeFilter, so they can only be built with a default construction followed by field assignment.

That does not work for DynamicResumption. It derives from a base that takes the initial resumption function. Without a constructor passing initialResumptionFunc through to base, the type probably cannot be instantiated at all, which likely explains why the entry point still falls back to Task.Run. The closure-like classes could be filled in with object initializers, but that leaves room to forget a field and end up with a null @this at run time. Constructors that take every captured value make the dependencies explicit and keep construction to a single expression.

I will give DynamicResumption a public constructor that forwards the function to the base and also stores it in its own initialResumptionFunc field, since MoveNext and the debugger-hidden field expect it there. FindDependenciesStep, UsingAggregateMapper, UsageAggregateMapper and PrismPathMapper get internal constructors, because only this assembly wires them together. I am keeping the fields public and unchanged so that existing reads inside Invoke keep working. The parameter named @this needs the escaped identifier on both sides of the assignment.

Outside this file, FindObjectDependenciesTool needs a public constructor taking a WorkspaceSymbolIndex, so that tests and the server can create it without reaching into the internal symbols field. FindObjectDependenciesAsync should then build the step and the state machine instead of calling Task.Run. It should honour the CancellationToken up front, probably the same way the module-graph entry point returns a cancelled task when the token is already set. That module-graph entry point is moving in the same direction, so the two tools stay consistent. Any other call sites that created the tool without arguments still need a look.

For edge cases, the semantics must survive the move. These are the NotFound-with-ID result for an unknown object, the "anything but out means in" rule, and the None type filter that keeps every kind. The usage mapper wraps an integer source id as a symbolic node, and that path should still yield rows. PrismPathMapper still receives a tuple of node and Dependency and returns a Dependency. Rows come out in index order without de-duplication, as the tool's documentation states.

Tests should load a small two-namespace workspace through the loader: a table, its extension, and a codeunit using two tables. They should then call the tool built from the index. The assertions should cover four things. Outgoing edges from the codeunit include the record variables. Incoming edges on the table include the extension and the codeunit. An unknown ID yields NotFound carrying that ID. A dependencyTypes filter narrows the rows. A pre-cancelled token should also produce a cancelled task rather than a result.